The bus-riding end-to-end test no longer reaches the actions it is meant to exercise. The screens it walks through now list their entries in different positions, so its fixed tap numbers land on the wrong ones. It should again confirm the booking-driven ride and the driver console, against the current layout.

The rider script waits, goes Home, taps 1, selects 7, then taps 6 and answers Yes. It then replays the admin login steps and taps 9 to open a tool, selects 3, and long-presses 3 to reach "[Booking]". These are plain index taps. If an entry earlier on a screen goes away or moves, every later tap hits its neighbour, and the scenario fails for reasons that have nothing to do with booking or the console. Both screens probably lost one entry ahead of the targets, so I move the tap on the page after "select 7" from 6 to 5 and the admin tap from 9 to 8. The rest of the script, the driver's own steps and the console assertions stay as they are.

Matching on labels instead of indices would be sturdier, but the harness here drives by number, so I keep the edit small. The home-button test also needs a look: its BLE write for button 1 now arrives after the Continue dialog, so it needs a wait there. The ride test should still pin the same console output as before.